When plgndr gets bad arguments (m negative, m greater than l, or |x| above 1), it shows an error box and then keeps computing, returning a meaningless value. The caller should instead get an exception so the bad input can't silently turn into a wrong result.

Right now plgndr checks m < 0, m > l and Math.Abs(x) > 1.0. Inside that branch is a try whose catch shows the "Bad arguments in routine plgndr" message box. It then falls through to pmm = 1.0 and the rest of the recurrence, as the comment "only show a message and the computation continues" admits. So the caller always gets a double back, even for inputs where the associated Legendre function is not defined, and it has no way to tell the value is junk.

I'll keep the existing message box so interactive behaviour stays the same. Right after it I'll throw an ArgumentException with the same text, passing the caught exception as the inner exception so its detail isn't lost. I'll also update the comment to say bad arguments now throw.

Callers of plgndr probably need a look, because any that relied on getting a value back will now see an exception. A test should check that each of the three bad-argument conditions raises ArgumentException and that valid inputs still return the same values. The message box may get in the way when running tests unattended.